Menu separators that belong to plug-ins do not follow the plug-ins they sit above. The separator above the file menu's plug-in entries and the one above the context menu's plug-in entries should show only when a plug-in is actually listed there. The context menu's own separator should always stay. Today the menus can end up with stray or missing dividers.

LoadPlugins reads the .ocpl files from the "Operation Center x64 Platform\Plug-Ins" folder under My Documents and fills the plug-in slots, such as PluginD1ToolStripMenuItem, according to menue_file and menue_context. The separators ToolStripMenuItem17 (file menu) and ToolStripMenuItem23 (context menu) probably do not have their visibility tied to whether any slot is filled. ToolStripMenuItem12 is a separator that belongs to the context menu itself, not to the plug-in group. I want LoadPlugins to compute each separator's Available state from the slots it fills. It should set the state explicitly on every call, so that a reload after a plug-in file is deleted hides the separators again. ToolStripMenuItem12 must stay out of this logic.

For the test I write a throwaway plug-in file with a random name that turns on both menu flags, then call LoadPlugins. The first slot and both plug-in separators should then be Available. Next I delete the file in a Finally block and reload. Both plug-in separators should now be hidden and ToolStripMenuItem12 still Available. The test assumes no other plug-ins sit in that folder, so that is worth keeping in mind.